The producers' sales report (FrmGozareshForooshTolidKonandegan) decides whether to offer its Search and Report buttons using back-office restrictions that belong to other reports: the returns-list view and the warehouse stock-and-value report. A user granted only this report's own view and print permissions cannot search or print. It should check its own permissions.

Right now the enum file holds a BackOffice enum with two fresh values, ShowReport (98805, the returns-list "نمایش گزارش لیست مرجوعی") and FrmGozareshMojoodiVaGhimateAnbarha (98806). The form loads restrictions under OperationSystem.BackOffice and matches on those two names, hard-coded as literal strings. So a clerk allowed only this report's own operations gets both buttons hidden and disabled. Meanwhile access to unrelated screens would wrongly unlock this one.

I am switching the form to load OperationSystem.REP_MANUFACTURERS_SALE_REPORT and to match on the ToString() names of GozareshForooshTolidKonandeganView and GozareshForooshTolidKonandeganPrint. That leaves BackOffice with no callers, so I am deleting it rather than keeping stale ids around. Before deleting it I still need to search the project for any other use of BackOffice.ShowReport or its values. A test should open the form from its menu row as a non-admin user who holds only the two new allowed Mahdoodiat rows, then assert that Search and Report are both enabled.